Decoding a specific frame of a multi-frame image, such as an animated GIF or WebP, always returns the first frame's pixels, no matter which frame is asked for. Requesting frame N should yield frame N's pixels, so callers can show or process animations correctly.

Inside LibraryCodecImpl, the decode path builds an SKImageInfo with the requested color type and alpha type and allocates an SKBitmap. It then calls sKCodec.GetPixels with only the info and the pixel pointer. Without options, Skia decodes the default frame, which is frame 0. The method already has a frameIndex in scope, but it never reaches the codec. So every caller asking for a later frame silently gets the first one. The fix is to pass new SKCodecOptions(frameIndex) to GetPixels. That is the direct way to pick a frame in SkiaSharp, and it is simpler than re-creating the codec per frame.

Some edge cases still need a look. Frames that depend on a prior frame may need SKCodecOptions.PriorFrame or an already-composited bitmap to come out right. I will check how Skia handles the -1 prior-frame default and whether callers expect full composition. An out-of-range index should give a non-Success result and return null, as the existing check already does. Callers that pass frameIndex, and the signature that supplies it, probably need a check in other files. A test should decode two distinct frames of a small animated image, assert that their pixels differ and match the expected frame contents, and assert that an invalid index returns null.